Positions loaded from GPGGA lines land in the wrong place. The latitude and longitude fields use the NMEA packed degrees-and-minutes form (for example 5530.1234 means 55° 30.1234'), but the loader reads them as plain decimal degrees. It also hands latitude and longitude to the LonLat conversion in the wrong order. On top of that, the date parsed from the other packet format comes out with a month that is off by 32. Imported tracks need to show the correct geographic positions and correct timestamps.

The GPGGA parser matches a line with a regex, pulls out the lat and long groups, and runs double.Parse on each with the invariant culture. Nothing else is done to them. NMEA stores latitude as ddmm.mmmm and longitude as dddmm.mmmm, so 5530.5 turns into 5530.5 degrees when it should be about 55.508. Then geodesy.LonLat2EN_m is called with new EVector2D(latitude, longitude). The existing comment admits that the first component gets the latitude even though the method name says LonLat. The result is two separate faults that compound each other.

I plan a small private static helper. It divides the packed value by 100 and truncates to get whole degrees, then adds the leftover minutes divided by 60. The same helper works for both latitude and longitude, because the degree-digit count never matters once you divide by 100. Math.Truncate is better than Math.Floor here: it keeps the arithmetic correct if a signed value ever reaches it. The regex still demands 'N', so I keep the value positive and I don't touch hemisphere handling. I also swap the EVector2D arguments to longitude then latitude, which matches the name LonLat, and I update the comments to match. The comment claims the XML and TSV loaders put their first column in the same slot. I still need to check how those loaders order their columns so that all import paths agree.

There is a separate problem in the other parser. It subtracts 32 from the parsed month, which gives a negative month for any real value. The DateTime constructor would throw on that, and the nearby comment says out-of-range fields make it throw. I drop the subtraction. If the field is in fact encoded with an offset, that has to be confirmed against real data. A plain calendar month is the reading that works with the constructor.

Edge cases: a value with no fractional minutes, such as 5500, should give exactly 55. Minutes near 60, such as 5559.9999, should stay just under 56. A longitude with three degree digits, such as 03730.0, should give 37.5. Tests should cover the helper with these values. They should also check that a full GPGGA line produces an EN position equal to LonLat2EN_m(lon, lat) in degrees, and that a line in the other format with a normal month parses to that same month.